When a range is copied or inserted with rows shifted down while only part of the columns is covered (or when ProxyModule is set), the last row of the source range is not copied. A single-row range copies nothing. Every row of the range should be copied.

This branch runs when ProxyModule is set, or when DBUserName equals TFlxInsertMode.ShiftRowDown and the range does not span the full width (Origin.Left > 1 or Origin.Right < FlxConsts.Max_Columns + 1). The name DBUserName is unclear for an insert mode, but I leave it alone. The row loop stops before Origin.Bottom and skips rows where Source.IsEmptyRow is true. Its comment says Bottom is exclusive to match a one-row-shorter source range above. The width check compares Right against Max_Columns + 1, which reads as inclusive bounds, so Bottom is probably inclusive here too. That means the final row is dropped, and when Top equals Bottom the loop never runs. I still need to confirm that nothing earlier in the method really shortens the range by a row before I rely on that reading.

The fix is to make the loop include Origin.Bottom and rewrite the comment so it states that bound. Shifting Bottom by one at the call sites instead would risk other code that reads the same range as inclusive. Empty rows are still skipped, so including the bound only adds work for a last row that has content. A test should copy a partial-width range of several rows and check that the last row arrives. It should also cover a one-row range and a range whose last row is empty.